The revenue-estimate worksheet export totals every type 3 item in the whole request before it writes any rows. No cell ever shows those grand totals, because each type 2 heading works out its own totals over the type 3 items beneath it. The up-front pass is wasted work, and its comment tells readers the sums cover the whole request, which is misleading. I want each heading's detail totals to exist only where that heading is written. The worksheet output must stay exactly the same, including zeros under a heading that has no type 3 items.

Right now the export declares nine sum_detail_* variables near the top of the sheet-building code. It fills them from detail_rows, a deferred Where over revenue_estimates_details that keeps only topic_type 3 items. Inside the row loop, the type 2 branch reassigns detail_rows to a narrower query. That query skips up to the current item by reference and then takes items until it reaches the next type 1, 2 or 4. The branch then recomputes all nine sums before writing them into the heading's cells. Every use of those sums sits in that branch, so the whole-request values from the top are always overwritten before anything reads them.

The problem is not wrong output. The early computation is dead. detail_rows is deferred, so each Sum rescans the full list, which means nine passes over every detail for values nobody reads. It also costs clarity. The comment above those lines explains that the values get recomputed later, which admits they are useless. A reader who skims it may still think some row prints request-wide type 3 totals.

I plan to delete the early declarations and their comment and declare detail_rows and the nine sums as locals inside the type 2 branch. Each heading then owns its totals, and no stale value can leak into another branch. Another option is to keep the outer variables and just stop filling them, for example by starting them at zero. That still leaves mutable state shared across loop iterations, and it still suggests the values mean something outside the branch. Scoping them locally says what they are. I am leaving the nine separate Sum calls alone. Folding them into one pass would be a separate refactor, and that is not the point here.

Edge cases. A type 2 heading with no type 3 items after it, or one followed straight away by another type 1, 2 or 4, still gets zeros, because Sum over an empty sequence returns 0. I am moving that note into the new comment. One kind of detail is easy to miss: items of some other topic_type between a heading and its boundary do not stop TakeWhile, but the trailing Where(topic_type == 3) drops them from the sums. That stays the same. The removed comment also said the early Where throws when revenue_estimates_details is null. The topic_rows query just below calls Where on the same collection, so a null list probably still fails there, before the loop. Behaviour in that case should not change, but the failure happens at a different line.

Nothing else should need to change. Before I make the edit I still need to check that no code outside the type 2 branch reads any sum_detail_* name. If any does, the build will break once the outer declarations are gone, so the compiler will tell me. The topic_rows sums that feed the type 1 and type 4 rows are untouched. Their comment about those two rows printing identical amounts stays as it is.

A test should build a request with two type 2 headings, each followed by its own type 3 items, plus a type 2 heading with nothing under it. It should check that each heading shows only the totals of its own block, that the empty heading shows zeros, and that the type 1 and type 4 rows match what they showed before. Comparing the generated worksheet cell by cell against output from the current code would pin this down best.